The tutorial is tested in pieces across different test classes. One shop test checks only the first guide mission and the top-menu lock. Another tutorial test stops at step five. Nothing checks that a new player can go through the whole tutorial to its end and get the top menu back. The coverage should be one end-to-end run from the first step to the last, with nothing duplicated elsewhere.

ShopTests has a fact, TutorialStepFollowsTheFirstGuideMissionAndLocksTheTopMenu. It sets FirstTutorialStep to 0, uses an AP potion from the bag, and passes through the step-1 talks. It then asserts that the server moves the step from 0 to 1, that MarketButton cannot be tapped while MissionButton can, and that exactly one GUIDECOMPLETE is sent. The tutorial test in TutorialTests is growing into a single run from a brand-new brother through every guide mission to the end. That run already goes through the AP-potion mission, the btnNext talks and the MarketButton/MissionButton taps. Keeping the shop version would make two tests exercise the same opening with slightly different scripts. Both would break together whenever the opening flow changes.

So I am dropping the shop fact and leaving the other ShopTests facts alone. The tutorial-opening assertions it made need to have equivalents in the end-to-end test. Those are the 0-to-1 step, the locked top menu and the count of guide completes. The end-to-end test should also pin down the step reaching 10 and the top menu being freed afterwards. I also need to check whether ShopTests still uses its GUIDECOMPLETE constant and BagFirst/CloseMessage helpers. An earlier test in the file still counts GUIDECOMPLETE, so at least that constant stays.